The default position-marker ball is drawn by the same ellipse code copied into three places: the layer's default image, the marker's own render path, and its image-export path. Keeping these copies in step is error-prone. All three should draw an identical dot from one shared definition.

Right now the layer's default-image branch builds a SolidColorBrush from PositionIndicator.Colour. It draws an ellipse centred at the marker's Location plus half its ActualWidth/ActualHeight, offset by the layer location, and uses the brush for both fill and a 1-wide pen. The marker class repeats this arithmetic twice: once in the branch that sets width and height from the actual size, and once in its render fallback with a zero origin. If the radius or pen ever changes in one copy, the dots drift apart.

I'll give the marker an internal DrawDot(ctx, topLeft) that keeps the existing centring and pen. The layer will pass Location plus the layer location as the top-left corner, so its centre point comes out unchanged. Keeping the size math inside the marker, rather than in a layer-side helper, means the dot still follows resizes. A test should check that, at a nonzero Location and layer offset, the ellipse centre and radii match the previous formula.